The product menu's layout code carries dead state and duplicated arithmetic. Two integer fields store the screen height and width but nothing ever reads them. Inside the item loop, the grid position of each tile (column from i % 3, row from i / 3) is written out twice. Once is for the menu item's on-texture rect, and once again for the decal rect when the store type is 2. I want this cleaned up so the layout is easier to read and the two rects cannot drift apart. Behaviour must not change.

Right now, in the setup method, `currentH` and `currentW` are set from `ht` and `wt` just before those values are scaled by `sdp`. Within this file they are declared and assigned, but nothing reads them. They are private, so nothing outside the class can reach them either. I can delete both the fields and their assignments. I'd still search the project to be sure nothing touches them by reflection or serialization, which is unlikely for private ints on a MonoBehaviour but costs little to check.

In the loop over `menuN` items, the x position is `x + 2 + i % 3 * (onTex.width + 2)` and the y position is `selY + i / 3 * (onTex.height + 2)`. Both are built from `_base.menu_items[0].onTex`. They feed `fixSize` for `onTexRect`, and the same expressions are typed out again for `decal_items[i].rec` when `store == 2`. The risk is that someone edits one copy and the decal stops lining up with its tile. I'll compute `itemX` and `itemY` once per iteration. I'll declare them beside `charnum` and `store`, above the loop, to match the file's existing style, and pass them to both `fixSize` calls. I'm not pulling this into a helper method, because two uses in one loop don't justify it.

Both expressions use integer division and modulo on `i` and then assign to floats. Moving them into float locals keeps the same evaluation order and types, so the results are identical. The decal rect still uses its own texture's width and height. A check should confirm that `onTexRect` and, for store 2, the decal `rec` come out the same as before for a range of `i` that spans several rows.